The pose-blending code in InspectLook is full of throwaway temporaries. A blended position or rotation gets computed into a local and then copied straight back into the variable it came from. Aliases like offArm and count2 add noise the same way. This makes the easing paths harder to read and review. The wanted outcome is to assign the results directly, with no change to behaviour.

In several places the code eases a pose toward a held or start pose with Vector3.Lerp and Quaternion.Slerp. It stores the result in a temporary such as eased, settledAt/settledTurn or easedAt/easedTurn, then copies it back into at/turn or tossAt/tossTurn. I want to know whether the temporary guards against aliasing. It does not. Each Lerp reads at before at is overwritten, and each Slerp reads turn, not at, so assigning at first never feeds into the rotation. The same goes for tossAt and tossTurn. The one ordering detail to keep is that the position line and the rotation line stay independent, which they already are. I can write each result directly to its target.

The same pattern shows up elsewhere in the class. The Fade of twirl goes through twirled. The arm fields go through offArm/gripArm. The counting helper uses hasFirst/hasMost/count2 aliases, though the local function can capture count directly. No behaviour should move, including the Normalize around the Slerp in the rest blend. Existing inspect-motion tests that compare poses frame by frame should pass unchanged, and that is what to check.